In ApplicationMenuHandle, the code that clears the left, right and bottom pane item lists casts `this` to object in every designer Changing/Changed notification. The casts add clutter and make the method harder to read. The notifications should read plainly and behave exactly as they do now.

The method looks up property descriptors for "LeftPaneItems", "RightPaneItems" and "BottomPaneItems" by name. For each pane it brackets the clear with cd.Changing and cd.Changed, passing (object) this and the descriptor. The clears are itemList.ClearAndDisposeItemsDirect, RightPaneList.ClearAndDisposeItemsDirect and BottomPaneList.ClearAndDisposeItemsDirect. The component argument is object-typed, so the explicit cast is redundant; the implicit reference conversion does the same thing. I'll drop the cast in the six notification calls only.

The TypeDescriptor.GetProperties((object) this) calls also carry a cast. I'm leaving those alone. GetProperties has overloads that take an object and a Type. Removing the cast there should still pick the object overload, since this class probably isn't a Type. Still, I want this change to stay narrowly on the notification calls, where overload resolution isn't in question.

The string lookups keep their caveat: if a property is renamed, Find returns null and the notification loses its descriptor. Nothing else needs to change.

A test should confirm that each pane clear still raises ComponentChanging and ComponentChanged with this component as the sender and the matching descriptor.